The thumbnail grid's paint loop uses two local rectangles named rectLeftTitle and rectCtAreaTitle. Those names look like leftovers from chart-plotting code and say nothing about what the rectangles mean here. One is the cell that positions the image and its caption. The other is the thumbnail area used for the selection indicator and the "No Image" text. Anyone reading or changing the drawing code has to work out which is which. The names should say what each rectangle holds, and painting should stay exactly the same.

In the row loop, the paint routine builds two rectangles per row from rectTemplate. The first is rectTemplate itself with Y set to top + padding. The second is util.GetThumbnailRect(rectTemplate, maxsize) with top added to its Y. Inside the column loop, the first one is the basis for fitting the actual image (util.GetThumbnailRect with image.Size) and for placing the title text just below its Bottom. The second is where the selection indicator starts and where "No Image" is drawn when loadfailed is set. Both advance by tw after each item. Their current names, rectLeftTitle and rectCtAreaTitle, suggest titles and a chart area. That is misleading, because neither holds a title.

I'm going with rectCell for the first rectangle, since it is the per-item cell that the image and caption hang off. The second becomes rectThumbArea, since it is the fixed max-size thumbnail region. I'm only renaming and leaving the structure alone. I could pull the cell computations into a helper, but that would make it harder to see that behaviour is unchanged, and the naming is the actual complaint.

Every use sits inside this one loop body. That covers the Y setup, the rectIndicator copy, the GetThumbnailRect call for rectPlotArea, the DrawString for "No Image", the title rectangle, and the two X increments. I need to catch every reference, otherwise the build breaks, or, worse, a shadowed name silently picks up the wrong rectangle. Nothing outside this method should refer to these locals, but I'll search the file to be sure. The early return when index reaches imagecache.Length, and its comment, stay as they are.

Nothing observable should change. A rendering check should still show the same results: selection indicators in the same place, images centred in the same spots, captions in the same place, and "No Image" text for failed loads, including a last row that is only partly filled.